The unit key enumerations used to request units from `UnitFlyweightFactory` now use spelled-out names such as `MegaHertz`, `KiloHertz`, `GigaHertz` and `VoltPerMeter`. The abbreviated keys like `MHz`, `kHz`, `GHz` and `uV_m` are gone. The standards configuration code still uses the old keys, so it no longer builds. It should use the new key names and keep the same frequency handling and fallback ranges, so the configuration module compiles and behaves as before.

This class asks `UnitFlyweightFactory.Instance` for units by key in four places. When it checks an entry's start frequency against the lower bound, it converts both values to a MHz reference unit with `SrmUnitConverter.Convert` and then compares them. The fallback settings also set a vertical range of 1.0 to 1000.0 with a standard field unit, and a frequency range from 9 kHz to 6 GHz. All of these lookups go through `CombinedSIUnitKeys` and `LevelUnitKeys` members with the short abbreviated names, and those members have probably been replaced by the descriptive ones. I only need to point each lookup at the matching new member: `MegaHertz` for the comparison reference, and `KiloHertz` and `GigaHertz` for the fallback bounds. The numbers and the comparison logic stay the same.

The field unit needs more care. The new key name is `VoltPerMeter`, but the comment above the fallback still talks about µV/m. I still need to check whether `VoltPerMeter` really gives the unit that comment describes, or whether the comment or the values need attention. The sibling configuration classes for cables, antennas, limit lines and the antenna views use the same keys and have to be updated the same way, together with the `compMethod` sort values that were renamed. A useful test loads a standard with no stored range and checks that the fallback units come back as kHz and GHz. Another should confirm that an entry below the minimum frequency, given in a different unit, is still detected after conversion to MHz.